In the menu state switching code in MenuControl, the local that holds the bottom bar's vertical position is named `vec`. That reads like a vector, but it is a single float for the bottom bar's local y. Readers of the screen-switching switch block have to stop and check what it is. Please give it a name that says what it holds, so each case is clear at a glance. Keep the behaviour exactly as it is now: the same screens show the bar, at the same position.

Right now the state-change method declares a float `vec` set to -960. It sets `curState`, calls `translateMenuOffscreen()`, and then the switch places whichever panel belongs to the new state. For Buildings, Upgrades, Prestige, Shop and Abilities it also moves `bottomPanel` to local position (0, vec, 0). The comment above the declaration already calls it the bottom bar's local y and says Options, Update and Promo keep the bar offscreen. The name `vec` contradicts that comment. It suggests a Vector2 or Vector3, and it sits right next to `new Vector3(...)` and `new Vector2(...)` calls, so it is easy to misread.

I'll rename it `bottomBarY`, matching the wording of the comment, and update all five uses in the switch. I considered turning it into a class-level constant or serialized field, but that changes scope and could expose the value to the Inspector. That goes beyond a readability fix. The variable is only used inside this method, so a local rename keeps the change small and makes no change to scope or to how the value can be set. I'm keeping the Vector3 construction with 0 for x and z as it is.

There are no edge cases in behaviour: the value stays -960 and every branch assigns the same positions as before. The only risk is missing a use, and the compiler would flag any leftover `vec` reference. Any test would only need to confirm that after switching to each of those five states `bottomPanel.localPosition.y` is -960. It should also confirm that Options and Update leave the bar where `translateMenuOffscreen()` put it.